The rigid PLET jumper unit-rate lookup still addresses the cost table through the old generated `JetDBReader.Costs` identifiers. These are opaque IDs such as `Unit31`–`Unit34` and `OptionPriceRigidPIP`. Other offshore lookups are moving to the descriptively named table definitions. This one should follow, so the code reads clearly and keeps working as the old identifiers go away. The rates it returns must not change.

Right now `UnitRate` takes the table from `JetDBReader.Costs.TableId.TabSSPletJumperRigid`. It chooses a pressure column from `Unit31`–`Unit34` through `DesignPressure.SelectDesignPressureDataColumn`, and it uses `OptionPriceRigidPIP` as the key column. It then calls `GetItemFromTable` with the diameter in inches. The flex-jumper, steel-grade and environmental-condition lookups are being moved to the named definitions in the same way. The table is obtained by casting a column member to `DataItem`, for example `(DataItem)TabSSPletJumperFlex.LineDiam`. I'll do the same with `TabSSPletJumperRigid.LineDiam` for the table and the key column. The four pressure columns become `Jumper3000Cost`, `Jumper5000Cost`, `Jumper10000Cost` and `Jumper15000Cost`.

I'm keeping to the pattern the sibling files use rather than inventing another way of getting the table. The risk is the mapping itself. I need to confirm that `Unit31`–`Unit34` really line up in order with the 3000, 5000, 10000 and 15000 psi columns. I also need to confirm that the `LineDiam` cast resolves to the same table as the old `TableId`. The unit arguments and the unit-rate conversion stay as they are. A test should check rates at pressures on both sides of each pressure threshold, across several diameters, and compare them with the values from before the change.